When the scheduled import finds several upload files in one run, each file is handled wrongly after the first. A later file's header clashes with the first file's columns, rows from earlier files are sent again, and once one file has errors every later file is also treated as failed and gets the old error report. Blank lines also inflate the success count. Each file should be processed, counted and reported on its own.

Right now the `strHeading` DataTable is created once, before the loop over the files. The first file's header defines its columns. A second file's header then tries to add columns with the same names and throws, and any rows already in the table go out again with the next file. `nFailedRecCount` and `strErrorFilePath` are set before the loop and never cleared. So after one file with errors, the `nFailedRecCount == 0` check fails for every later file, and those files pick up the earlier report path. `nTotalRecCount` is reset per file, but it is incremented for every line read, blank ones included. Since `nSuccessRecCount` is `nTotalRecCount - nFailedRecCount`, blank lines end up counted as successes.

I'll create the table inside the per-file block, next to the reader. I'll reset the total count, the failed count and the error path there too, so each file starts clean. Clearing the shared table between files would also work, but its columns would still need dropping, and a fresh table per file is simpler. The increment moves into the branch that actually adds a row, so only real data rows are counted.

A test should drop two files into one run: the first with a bad row, the second clean. It should check that the second file lands under Success with correct counts and no attached report, and that a file containing blank lines reports only its data rows as successes.